In central (non-store) mode, the contingency keyword is never read from the system configuration row. The property keeps whatever it held before, and the next save writes that value back. A keyword set for a store can therefore be lost or replaced just by opening and saving the configuration from the central side. The stored keyword should be loaded the same way in every mode, so a save returns what is actually in the database.

Right now the Contingencia block reads PortaContingencia for every mode. PalavraChaveContingencia, though, is filled only when InformacoesMGV.ModoLoja is true. In any other mode the property keeps its earlier value, whether that is an empty default or something left from another load. The existing comment already says ObtemParametros writes that value back on the next save. So a central-mode round trip can overwrite a good stored keyword with a stale or empty one. Nothing about reading this column depends on the mode, which makes the guard the cause.

The fix is to drop the ModoLoja condition and keep the read exactly as it is. CriptografiaMGV6.Descriptografa runs when the column is non-null and non-empty. If decryption throws, the catch falls back to the raw string through DBNullAsString. I prefer this to guarding the write side in ObtemParametros as well. Skipping the save in central mode would still leave the in-memory value wrong for anything that reads it, and loading it correctly fixes both at once. The MGV7 persistence class has the same guard and gets the same treatment, so the two stay consistent.

One case stays as it is: when the column is null or empty, the property is still not assigned here. Whether it should be reset to empty in that case probably needs a separate look. A test should load a row with an encrypted keyword while ModoLoja is false and expect the decrypted value. It should also cover a value that cannot be decrypted, which should come back raw. Finally, a load-then-save round trip in central mode should leave the stored column unchanged.